The race win screen reads the player's item counts and works out the finishing-rank gold reward using bare numbers: item slot 0 for missiles, slot 3 for nitrogen, and ranks 1, 2 and 3. This is hard to read and breaks silently if the item order or rank values are ever redefined. Make these lookups use the project's shared item-type and rank definitions, with no change in behaviour.

In SceneWin, m_ShowMissileCount adds m_Client.m_nPlayerBase.m_nItemsCount[0] to m_Scene.GameMissile, and m_ShowNitrogenCount adds m_nItemsCount[3] to m_Scene.m_nGameNitrogen. Later, a switch on m_Scene.m_nRank uses cases 1, 2 and 3 to pay the full m_nAwardgold, two thirds of it, or one third. Nothing in this file ties 0 and 3 to specific items, or 1–3 to ranks. If the item enum in Comm is reordered, these labels will show the wrong item's count and nothing will flag it.

I plan to index with (int)Comm.ITEMTYPE.TYPE_MISSILE and (int)Comm.ITEMTYPE.TYPE_NITROGEN, and switch on Comm.RANK_LEVEL_ONE, RANK_LEVEL_TWO and RANK_LEVEL_THREE. Adding local constants in SceneWin would only move the magic numbers into this file, so the shared Comm definitions are the better choice. Before relying on them, I still need to check that TYPE_MISSILE is 0 and TYPE_NITROGEN is 3. The rank values must be compile-time constants equal to 1–3, or the case labels won't compile or the payouts will shift. Any rank outside these three cases still leaves gold unchanged. A test should confirm that both labels show the same totals as before and that ranks 1–3 pay the same gold amounts.